When notes passed to SaveNotesAsync already start with "## Meeting Notes" but without a blank line after it, reading them back returns different markdown than for the same notes saved without a heading. Saved notes should read back the same whichever way the heading is supplied.

Right now the save path normalizes and trims the notes and rejects any that contain the transcript divider. It prepends "## Meeting Notes\n\n" only when the notes neither start with "## Meeting Notes\n" nor equal the bare heading. So notes like "## Meeting Notes\nDecision: ship it" are kept as they are, with no blank line after the heading. Split probably expects that blank line, so these notes probably come back in a different shape than headless notes. The fix is to add the missing newline right after the heading when the caller supplied the heading but not "## Meeting Notes\n\n". The bare heading falls into this case too and becomes the heading plus one newline. I still need to check how Split handles that.

I am keeping this to the save path. Adding a branch there keeps stored files uniform. Making Split lenient would leave two on-disk shapes, and older files may need a separate look. The test should save "## Meeting Notes\nDecision: ship it", read it back, and assert that NotesMarkdown equals what the unheaded save produces, "## Meeting Notes\n\nDecision: ship it".